The async web request helper has several problems. Requests that stall never time out, because the request's Timeout setting has no effect on the asynchronous path, so callers can wait forever. Multi-byte UTF-8 characters that straddle the 8K read boundary come out garbled. The response is never closed, which leaks connections. When reading fails, the exception is rethrown on a worker thread after the listener has already been told. I want stalled requests aborted after the configured timeout, bodies decoded correctly, responses released, and failures reported only through the completion callback.

Right now the send path calls BeginGetResponse and returns. HttpWebRequest's Timeout property is only honoured by synchronous calls, so nothing cancels a hung async request and onCompleteAction may never fire. I keep the IAsyncResult and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the wait and executing only once. If the wait times out, a static callback casts the state back to WebRequest and calls Abort. That makes the pending operation complete with an exception, which RespCallback already turns into a failure report. I prefer this to a separate Timer because the registration goes away by itself once the response arrives, and if the handle is signalled first the callback gets timedOut false and does nothing.

In RespCallback each chunk is decoded on its own with Encoding.UTF8.GetString. A character split across two Read calls becomes replacement characters. A single stateful Decoder keeps the partial bytes between calls. Its char buffer is sized with GetMaxCharCount of the byte buffer length, so one call always fits.

The catch block appends the exception to the builder and then rethrows. The finally block still reports to the listener, but the rethrow escapes on a thread-pool thread with nobody to catch it, so I drop it. The finally block also needs to close state.response when one exists, so the connection goes back to the pool. A test should check three things: a server that never answers ends in a failure callback after about Timeout; a body with multi-byte characters across the 8192-byte boundary survives intact; and the listener fires exactly once on error.